Shape constructors set their type code as a bare integer, such as 47, 48 or 49 for the block arrows. Nothing in the code says which number belongs to which shape, so the values are hard to read, easy to get wrong and hard to search for. Each constructor should name its shape type clearly. The stored values must not change, so persisted and serialized data keep working.

Today ShapeBlockArrow assigns `_type = 47` in both of its constructors, ShapeBlockArrowDouble assigns 48 in both of its constructors, and ShapeBlockArrowL assigns 49. Other shape classes do the same with numbers like 0, 33, 52, 60 and 80. The field is an int. It probably gets compared against these codes elsewhere and may be written to saved files. Because the codes are anonymous literals, a typo or duplicate goes unnoticed, and a reader can't tell which shape a number means.

I'll name each code with a member of the ShapeType enum and cast it at the assignment, for example `(int)ShapeType.BlockArrow`. I'm keeping `_type` as an int rather than retyping the field. Retyping would ripple through every consumer and through serialization, while the cast gives the names at no risk. The enum members must carry exactly the old values, with BlockArrow 47, BlockArrowDouble 48 and BlockArrowL 49, and the same holds for the other shape classes that get the same treatment. A test should build each shape through every constructor and check that its type equals the expected old number. That pins the enum values against accidental renumbering.